The serial and network configuration code in the form is hard to read and easy to misuse. The settings-saving helper has a misspelled name, ChangeCOnfiguration, and it is called that way everywhere. Several calls append `?? ""` to an integer's ToString(), which can never be null. One whitespace trim passes an empty char array. The check that all five serial-port fields are filled is written as a double negation. I'd like this tidied up with no change in behaviour, so that later work on the port and network paths starts from code that says what it does.

I start with the settings helper. Every place that persists a value calls ChangeCOnfiguration with a key and a string. That covers the baud-rate save in the GSM restart path, the five serial fields saved in the open-button handler, and the LAN and Wi-Fi save blocks in the other partial files. The odd capital O makes it easy to mistype and hard to search for. I'll rename it to ChangeConfiguration. The definition and every caller have to move together or the build breaks. It is a partial class, so I'll search the whole project for the old spelling rather than trust that I've found them all. I'm also renaming patter to hexChars in the hex validator, which means its declaration has to change as well.

Next is the `?? ""` after int.ToString(). An int's ToString() always returns a string, so the fallback never runs. One case is the LAN baud-rate restore. Others are several AddCommand calls that build the device command list, and the Wi-Fi save calls. The old comment on the LAN restore even admits the fallback is dead. I'll drop the operator and shorten that comment to the part that still matters, which is that the LAN path applies the index without the minus-one offset the GSM path uses. One case in the command builder is different: the call for key 26 appends `?? ""` to tbLanStaticIP.Text.Trim(). Trim() never returns null either, so that one goes too. I'm not touching the offset difference itself. That is behaviour, and this pass changes none.

In AddRichTextBoxMess, the branch that avoids a doubled newline calls mess.TrimStart(new char[0]). An empty trim array means "trim whitespace", which is exactly what the parameterless TrimStart() does. So I'll use the plain call and fix the comment so it no longer explains the empty-array quirk. The result is the same. A message that starts with a newline, appended to text that already ends in one, loses all its leading whitespace, not just the newline. That is how it works today, and I'm leaving it alone.

The open-button guard reads `!(!(Com=="") && !(Baud=="") && !(DataBits=="") && !(StopBits=="")) || Parity==""`. By De Morgan the negated conjunction becomes "any of the first four is empty", and the trailing "or Parity is empty" joins the same chain. So the whole condition is just five empty-string tests joined by ||. I'll write it that way, which matches the comment above it. I checked the grouping carefully, because Parity sits outside the negated parentheses. The result is still an OR over all five fields, so the MessageBox with language.seriesconfiginfo shows in exactly the same cases.

The last item is cosmetic. The IOException handler in the Wi-Fi write path names its variable iOException. I'll call it ex, matching the usual style. The message still goes to rtbDataAccept_setwifi and the method still returns false.

None of this should change behaviour, so a test should pin down equivalence. For the guard, it should cover each of the five fields empty on its own, all filled, and Parity empty with the rest filled, and the warning should fire in exactly the cases it does now. For AddRichTextBoxMess, it should check that a message starting with "\n", appended after text ending in "\n", comes out trimmed the same way. For the command builder, the strings for keys 25, 26, 51, 53 and 58 should match before and after. Beyond that, the full project building after the rename, with no stray ChangeCOnfiguration or patter left, is the main check.